Two copy routines, one for the aligned identified peak group and one for the identified peak group, each repeat the whole copy of the plain peak group part by hand: the point vector and eleven scalar and id fields. A copy routine for the plain peak group likely already does the same job. Any change to the plain group has to be made in three places, and a missed field would fail silently. Both derived copies should reuse the plain group's copy for their leading part. The result of a copy must not change.

Both derived copy constructors work the same way today. `bsh` calls `bea` on the leading point vector, cast to `std.dm*`. It then assigns, one at a time, `max_intensity_sum`, `area`, `peak_time_score`, `peak_consistence`, the four `Annot_Compound_Adducts_*` fields, and the three peak group ids. Only after that does it copy the adducts string with `bdu` and its own trailing fields. `bsk` does the same through two local pointers cast to `Chromatogram_Peak_Group*`. It then goes on with raw byte offsets: a `bdu` at 88 and doubles at 112 and 120.

In both functions this first block is a copy of the plain `Chromatogram_Peak_Group`. There is a copy routine for that type, `btc`, which probably performs exactly these steps. Keeping three copies of the same sequence is the problem. If the base group gains a field, or if the way its vector is copied changes, each derived copy has to be updated by hand. If one is forgotten, it still builds but produces a partly copied object.

My plan is to replace each block with one call to `btc`, casting `self` and `_Right` to `Chromatogram_Peak_Group*`. I prefer this to writing a new shared helper. `btc` already is the copy constructor for the base part, and a derived copy constructor that calls its base copy constructor first is the natural form. A second helper would only add a fourth place to keep in sync. Before I rely on it, I still need to read `btc` closely. I have to confirm it copies the point vector the same way `bea` does, plus these same eleven fields. It must not write past the end of the base part, because `bsk` copies a string at offset 88 right after it. I also have to confirm it does no extra setup that the derived types would not expect. The return value of `btc` is ignored in both places, which matches how `bea` was used.

The order stays as it was: the base part first, then `bdu` for the strings, then the trailing scalars. So the layout assumptions behind the offset-based copies in `bsk` do not change. The cast on `self` and `_Right` assumes the peak group sits at offset 0 in both derived types. The old code already made that assumption when it cast to `std.dm*` and to `Chromatogram_Peak_Group*`. The summary comment on `bsh` still describes the point vector being copied by `bea`. I will update it to say that the leading peak group is copied first and the own fields follow. Nothing else in the file needs to change.

A test should build a source of each derived type with a distinct value in every base field and every own field, plus a non-empty point vector. After copying, every field should match the source. The vector in the copy should be a separate copy, so changing the copy's vector leaves the source's vector alone. The strings at offset 88 in the identified type should be intact, which shows that the base copy did not run past its bounds.